The debug tooling has no automated coverage in the scripted-engine test suite. Nothing checks that debug keys and debug actions actually reach the test server. That covers submitting queued change events, reloading system data, skipping the current tutorial, pulling the order-ticket list and unlocking all levels. If any of these quietly stops working, nobody notices until someone tries it by hand. I want one end-to-end check, starting from a logged-in session, that drives these paths the way a developer would. It should confirm each has the expected effect on the client and on the server.

The existing tests start the login scene against a local game server and drive input and frames through Input and EngineLoop. Then they assert on controller state, as the login retry test does. I can reuse that harness: log in with Program.LogIn, attach DebugSettings to a new GameObject so its key handling runs each frame, and press keys. The file needs usings for the change-event, order-board and tutorial namespaces.

For change events, I queue a StartLevelChangeEventMessage and press LeftBracket. After one frame, a call to DebugSubmitChangeEvents still leaves exactly one pending event, and a second call empties the queue. So the key probably toggles a hold on submission, and this needs a look in DebugSettings. Either way, the test should pin that the server received exactly one change event, which rules out both a dropped event and a duplicate. BackQuote should reload system data, so after two frames SystemDataVersion.Instance.SDV should read "2". I use two frames because the reload is probably a request followed by a response. Pressing C with currentTutorial set to "intro" should leave IsUserInTutorial false.

For the ticket list, I seed the server with one SingleOrderTicketMessage whose id is "t1" and set OrderTicketList's propertyName to "OrderTickets". Then I issue OrderBoardUpdateTicketsMessage(true) through StormAPI, with an AppDebugActions component as the callback target. Popping the top ticket must yield "t1", which proves the response is actually parsed into the list. Last, calling UnlockLevels on the same component must set the server's AllLevelsUnlocked flag and end with EngineLoop.LoadedScene equal to "LoadingScene". I keep this step last because the scene reload resets client state.